When a data block's extractor throws during an import, for example because its database or file cannot be reached, the ImportDataSource example crashes. It prints no result for that block, the import is not cancelled with Blue, and the exit code does not report a clean failure. Also, once an import ends, the data source's manual import request ("Import now", IsAskedToManualImport) stays set, so the client cannot ask for another one. A failing block should be reported and end the import the way any failed block does. Whatever the outcome, the request should be cleared once the run ends.

Today Main passes the id and the --stream switch to Import and turns the returned status into an exit code: 0 for Success or SuccessWithWarnings, 1 otherwise. Inside Import, the block loop gets an extractor from ExtractorFactory and calls SendDataToBlueWebService with no protection. It then prints the block's result and sets failed from response.Result, which stops the loop. A failed response is handled. An exception is not: it escapes the loop before anything is printed or failed is set. The code after the loop, which probably finishes or cancels the transaction depending on failed, never runs. Nothing anywhere in the program resets IsAskedToManualImport.

Inside the loop I wrap both the extractor lookup and the send in a try. On an exception I log it through ApplicationManager.LogWindowServiceEvent and build a PushDataResponse with Result false and the exception's message as LogMessage. The block then goes through the same print, failed and warning handling as a block that failed normally, and the cancel path after the loop runs as it does for any failure. I considered catching around the whole Import call instead, but then the block name would never be printed and the transaction would be left open with Blue, which is the real harm.

Clearing the manual import flag goes in a finally in Main rather than inside Import. The flag belongs to the program's run as a whole, and the finally covers both a normal return and an exception that still escapes Import outside the loop, for example while loading the data source. I read the multi-datasource config, reset IsAskedToManualImport on every BlueDataSource whose DataSourceID matches the argument ignoring case, and write it back with SetBluePushDataMultiDSConfig. If the id matches nothing, the config is saved unchanged. That is harmless, but I should check that saving it cannot itself throw and hide an earlier exception. The header comment also needs to mention the cancel and the clearing.

Since the clearing happens in Main, tests should run the built example as a separate process beside their settings and check its exit code and output, not call Import directly. The CSV test should save a manual import request first and, after a successful run, expect exit code 0 and the 100-percent success line. It should also expect no data source name still marked as started, and a progress query that reports 100 with no running transaction (-1). A test with a source on a port where nothing listens should expect exit code 1, the block's failure line, a cancelled transaction and the flag cleared.